The OPC config code that maps a server's numeric type code to a Fremdsensor datatype uses names the Fremdsensor Datatype enum does not seem to have, so it does not build. It should map onto the enum's real members, with unknown codes still falling back rather than throwing.

ConvertOpcToFremdsensorDatatype returns Datatype.UInt64 for 17, UInt16 for 2 or 16, Int32 for 3, 18 or 19, Single for 4, Double for 5, and Datatype.Invalid for anything else. The sibling dictionary code refers to Fremdsensor.Datatype.Byte, Short, Long, Single, Double, Float and None. None of UInt64, UInt16, Int32 or Invalid appear there, so they are probably not members of the enum. The file also imports VeldaDor.Fremdsensor with a plain using. Fremdsensor is used as a type that holds Datatype, so a plain using probably cannot bring the nested enum into scope. I'll switch it to using static.

I'll keep the same case arms and only retarget them. 17 becomes Byte, 2 or 16 becomes Short, 3, 18 or 19 becomes Long, 4 and 5 stay Single and Double, and the fallback becomes None. The doc comment needs updating to match. A test should check each listed code and confirm that an unlisted code returns None without throwing.